The headless test host can only press gamepad buttons and aim the view at the first object with a given name. That leaves real paths untested: Escape quitting the game, keyboard shortcuts, stick navigation in the map list, picking the second of several identical tower buttons, and hacking a moving air vehicle. The host-built scene is also too thin for several UI checks. Tower cards lack level, power, range and cooldown text. The wave display has no next-wave icons. Hackable units have no reticle. Spawners sit beyond the player's gaze range. The VR power button shows before energy is full. The host should cover all of these.

Today the command loop knows `look`, `press`, `wait` and `quit`, and nothing else drives input. `Look` finds the first active transform with an exact name. It aims the look pivot's parent once at the collider centre and then runs 0.1 s, which is six frames at 1/60. That is enough for static buttons. It fails for a creep that keeps moving, and it fails when the gaze needs a few more frames to settle on the `Selectable`. It also cannot reach "Tower button(Clone)" number two, because every clone shares the name. The loop also ignores the game's own quit request, so an Escape that should end the program would leave the host spinning.

I'll add `key` and `stick` commands. `Key` parses a `KeyCode` by name, rejects `None`, holds the key for one frame and releases it for one. `Stick` takes left or right and x, y, and sets the active device's stick. The stick stays where it is set, so a test can hold it across a `Run` and then zero it. After each command the loop returns once `Player.QuitRequested` is true. `Run` checks the same flag so it doesn't tick frames after a quit. For `Look`, a trailing " n" selects the n-th match, but only when no object carries the full name. That keeps names that really contain a space and a number working. The aim is then re-applied every frame. It always runs at least 6 frames, as before, and keeps going until `CPlayerController.CurrentSelectable` is the target's `Selectable`. It gives up after 60 frames, or sooner if the target is destroyed. A target with no `Selectable` just gets the six frames. The `GameRun` helper has to accept that the selected button's parent name is only a prefix of "Tower button(Clone) 2".

I also set `GameHook`'s execution order to 100. That probably makes it run after the game's own scripts each frame. A physics-sensitive assertion elsewhere may need a looser tolerance because of it; I'll check that rather than assume.

The scene needs several changes. The comment says the gaze reaches 40 m in a map, so spawners at z 40, 54 m from the player at z -14, are beyond it. I'm moving both spawners to z 25, and the creep start-position test moves with them. With the view down the road, the HUD rows rise by about 1.8 so they stay above it. The ambient route becomes a real closed loop of four quarter circles, 20 m in radius and 12 m up. The VR power button leaves the always-present HUD row and becomes a child of the energy display's `ActivationHelp`, which now starts inactive. It should only be lookable when the game shows activation help. The medal starts inactive. The wave display gets one `WaveIconInfo` per creep proto, each with an inactive text labelled by its display name. Hackable units get a `HackReticlePrefab`. The tower card gets level 2 and 3 descriptions plus power, range and cooldown texts.

The alternatives are simpler but weaker. Adding more gamepad buttons wouldn't test keyboard or analog navigation. Searching by index in every caller would be worse than a suffix on the name `Look` already takes. A fixed longer wait in `Look` would either slow every look or still miss a moving target.

Tests should pin down each of these. Escape sets `QuitRequested`. A left-stick push moves the map selection from Map01 to Map02. Tower info shows "power: 2", "range: 10" and "cooldown: 1 sec". The map intro shows "Next wave label: Next:" and a Runabout wave icon, and pressing Waves opens the vehicle card, which B closes. Looking at tower buttons 1 and 2 picks Bullet and then Missile. Looking at an aerial vehicle shows "Hack reticle(Clone): Hack", and A then uses the last drone. `Look("ActivateVRPower")` fails while activation help is hidden.